The console panel misbehaves when Run is pressed again after Stop while the stopped command is still running on the server. The late output from the abandoned run can land in the output box next to the new run's results, and the end-of-run state may be wrong. Worker threads also touch form controls directly, which fails once cross-thread checks are enabled. I want a new run to show only its own output and finish normally, with Run available again. A command that prints nothing should still report "No result." over both SSH and Telnet. The tests should guard all of this.

Today every Run or Ping starts an anonymous thread after `KillThread(false)`, and nothing lets a thread tell whether it is still the current run. A command that Stop abandoned keeps blocking in `RunCommand`. When it returns, its thread appends its result to the shared text box as if it belonged to the new run. The worker also reads `GetConsoleCommand().Text` and toggles the circle and buttons from its own thread, so it only works while cross-thread checks are off. In the console panel I plan to keep the latest thread in a volatile field and have a thread return without output when it is no longer that thread. Command text reads and `TurnCircleOn` go through `Invoke`. A connection whose thread fails is closed in the catch. I prefer this to a per-run cancel flag, because `threadKill` is shared and is reset by the next run. The test harness's `Ui.Start` turns the checks back on so that a worker touching a control throws and fails the test. The server dialog's fetch also has to move its field reads and radio updates onto the dialog's thread.

That creates one problem. In the wrong-password test, the fetch threads show Mono's message box, and it disables the other windows from its own thread, which the checks refuse. So that single test turns the checks off again, with a comment explaining why.

The console test pins down two behaviours. First, running `true`, which prints nothing, must produce "No result." three times, once per server run, covering SSH and Telnet alike. Second, on a single selected server I start `sleep 2; echo late`, wait for Stop to enable, stop it, and immediately run `echo again`. After the run list clears I wait a few seconds, longer than the sleep, so that the stale thread has a chance to write. Then I assert that the trimmed output is exactly the header plus "again", and that the Run button is available again.